A player who has already joined the IPL contest on this device signs in with Google, goes back to the menu and joins the contest again. They should keep their existing points for the current week and get the same single contest user record. They should also see last week's week-end popup once. Today the popup does not appear in that flow. Closing it and going back to the menu should not bring it back. The flow also needs to run without logged errors.

The menu's check for last week's popup runs from MainMenu when the menu is set up, through OnMenuSceneEntered. When the player signs in from Options and then joins the contest, IPLContestManager takes the signed-in branch. It sets isGuest to false, waits on GetContestWeek and calls LoadContestTasks. Nothing asks the menu to re-run its entry logic, so the menu probably decided about the popup before the contest week was known. The popup stays hidden for a returning player whose records are already on the server.

I'll make the signed-in path tell the menu once the week and tasks have loaded. It finds the MainMenu with FindObjectOfType and calls OnMenuSceneEntered if one exists. The null check covers the case where the contest is joined with no menu in the scene. I'll also call OnMenuSceneEntered where MainMenu finishes its own setup, after the invitation reset. Then a fresh entry to the Menu scene goes through the same path, and OnMenuSceneEntered has to be public. I still need to check that OnMenuSceneEntered only shows the popup for a week not yet acknowledged, so repeat calls don't show it again.

The test seeds a contest user and a record of 40 points for week 2, with a fixed UNITY_DEVICE_ID so the device counts as used before. It signs in, presses Escape and joins the contest. It should pin down that the score reads "Score: 40", that there is still only one contest user, that the popup is active, and that no errors were logged. After Close and a reload of the Menu scene, the popup must stay hidden. The device id must be reset in a finally block.